Tidy up the calendar logic in the questionnaires view model. The property that reports whether the selected day has questionnaires is backed by a field named for "events", a leftover that misleads anyone reading or extending the class. The limit checks in the calendar-window update also carry redundant outer parentheses. The class should read consistently, with the field named for what it actually stores, and the behaviour must stay exactly as it is.

Right now `SelectedDayHasQuestionnaires` gets and sets a private bool called `_selectedDayHasEvents`. Nothing is broken, because the getter and the `Set` call use the same field. But the name suggests calendar events, while everything around it (`allQuestionnairesDictionary`, `selectedDateQuestionnaries`, `SelectQuestionnaireCommand`) is about questionnaires. I am renaming the field to `_selectedDayHasQuestionnaires` and updating the declaration, the getter and the `ref` argument to `Set` in one go. The field is private, so the rename should stay inside this class. I still want to search the class for any other use of the old name, because one missed reference breaks the build. Property-change notifications go through the lambda `() => SelectedDayHasQuestionnaires`, so the name raised to bindings does not change. XAML bindings are unaffected.

While I am here, `UpdateCalendarWindow` wraps both of its `if` conditions in an extra pair of parentheses. Dropping them changes nothing. In the first, `==` binds tighter than `||`. In the second, `<=` and `>=` bind tighter than `||`. The early return on a null `bottomLimit` or `upperLimit` still happens before `.Value` is read. The reload still fires when `FocusedDate.Date` is at or beyond either limit. This is a pure cleanup with no behaviour change, so a new test adds little. Existing tests, if any, should pass unchanged. At most, a check that setting `SelectedDayHasQuestionnaires` raises the change notification and reads back the same value confirms the rename.